The clock face forms in the Binary_Clock project still carry leftover designer names. In the Bethany_Face form, the form's load handler is named Form2_Load, and the context-menu item labelled "Skins" is called ToolStripMenuItem1. The Illuminati_Face form also has a handler named Form2_Load. These names say nothing about which form or item they belong to, and they are easy to confuse across faces. The handlers and the Skins menu item should have names that match their form or purpose. The clock's behaviour and the menu as users see it should not change.

Right now Bethany_Face subscribes its Load event to a method called Form2_Load. That method starts tClock and sets up a 300 by 310 rectangle for the clock shape. The Illuminati_Face form has its own private Form2_Load with the same opening lines. Bethany's right-click menu, cmRightClick, holds a submenu item named ToolStripMenuItem1 whose Text is "Skins". That submenu holds mIlluminatiFace and mIDICFace. Both of its sub-items already use the "m" prefix (mIlluminatiFace, mIDICFace), so ToolStripMenuItem1 stands out. Form2_Load is a generic name that does not match either class name, Bethany_Face or Illuminati_Face.

Nothing is broken at runtime. The cost is readability. Two forms with identically named private load handlers make searching and stack traces confusing. An unnamed menu item makes the Skins wiring hard to find. I'll rename the handlers after their forms: Bethany_Face_Load and Illuminati_Face_Load. That follows the designer's usual Name_Event convention, so if someone opens the form in the designer and double-clicks, it lines up. The menu item becomes mSkins, which fits the existing m-prefix style. I considered only relabelling the item's Text, but the Text is already correct. The problem is the field name. Merging the two load methods into a shared base is a bigger refactor that a naming fix does not need.

Every reference has to move together, or the build breaks. In Bethany_Face that means the field declaration, the instantiation in InitializeComponent, the entry in cmRightClick.Items.AddRange, the DropDownItems.AddRange call, and the Name, Size and Text assignments. I'll also update the Name string to "mSkins" and fix the designer comment header. The Load subscription in each form has to point to the renamed method. Any other code that touches ToolStripMenuItem1 or calls Form2_Load directly probably does not exist, since both are private, but I should search the project to confirm. The IDIC face form probably has its own Form2_Load too and needs a look so the naming stays consistent.

For edge cases: the Size (123, 22) and the Text "Skins" stay exactly as they are, and so does the order of items in the menu. Users should see no difference. If a resource file or settings key happens to use the old control Name string, changing Name could matter. That is worth a quick search, but it is unlikely for a menu item.

A test, or a manual check, should confirm three things. The project compiles. Each form still starts its timer on load, so the clock ticks. The right-click menu still shows "Skins" with both face entries underneath, and each entry opens its face.